Two bugs in the office appointment data layer. Counting appointments with status "AV" returns zero, even though the listing shows free slots for that status; the count should include them. Also, a recall's due date has to be formatted consistently with the other date fields.

Today GetAppointmentCount adds free slots to the count only when the status is empty or equals two spaces after upper-casing. The comment beside it says the same. But the available listing treats "AV" as the status for free slots, so a caller asking for the "AV" count gets the booked count only. The test expects 0 there, which is wrong. The fix is to compare against "AV" instead of the two spaces and to update the comment to match. For "AV" the count should then include the slots counted by the GetApptSlotsFromWhereSqlClause query, and "CU" still counts only bookings.

In the recall reader, RecallDue uses GetString on MATURITY_DATE, which is a date column. I'll read it with GetDateTime and format it with OfficeDBConnection.OfficeDateTimeFormat. Tests should check the "AV" count of 2, and a fixed due time formatted as dd/MM/yyyy HH:mm:ss.